The ranking loops in the room controller and on the score screen use a throwaway loop counter named aaa, and nearby helpers use names like neko, kkk and rajiannn. These names say nothing about what they hold, which makes the ranking layout code harder to read and review than it should be. I want ordinary, readable names in these places, and the helpers that only compute and return a value should be plain to read. None of this should change behaviour: the same rows appear at the same positions with the same numbers and colours.

In gamecontroler_heya the ranking text is built by splitting the loaded data into lines, gyou, and then looping over them with a counter called aaa. Each line is split on '|' into retu. The counter decides the layout. The first ten lines get a rank number, a name and a score at x 0, 100 and 500, with y stepping down 40 per row. Lines from index 10 up to, but not including, the last are shown only when retu[0] matches the player's name@id, at y -440. The last line always goes at y -500. The rank text in every branch is the counter plus one.

Nothing is broken here. The problem is that aaa reads like a placeholder, and the same pattern turns up in score_gamen_control and in small helpers in other classes. It is a plain loop index, so i is the conventional name and says exactly that. I am making it a pure rename inside the loop. I considered pulling the three repeated "instantiate text, parent it, position it, set text, maybe colour red" blocks into a helper, which the code clearly invites. I am not doing that in this pass. Mixing a refactor into a rename makes it much harder to confirm that behaviour is unchanged.

The things to get exactly right are the conditions, because the rename touches every comparison. The branches test i < 10, then 10 <= i && i < gyou.Length-1, then i == gyou.Length-1, and they must keep those exact forms. With ten or fewer lines, the last line is still caught by the first branch, as the existing comment explains. The rank label must stay (i+1) everywhere it was (aaa+1). The y offsets must stay 0-(i*40). The fixed positions -440 and -500 are untouched. I also need to check that no other local in this method is already called i. If one were, the rename would clash with it, and the compiler would reject the declaration rather than let it shadow.

The same rename goes into score_gamen_control's ranking loop, which mirrors this one. The two screens should stay parallel so a later shared helper is easy. Elsewhere I am tidying helpers that store a result in a throwaway local only to return it. atkkyoukago, raj_kak, kak_raji and o_distance can return their expressions directly, and their parameters get readable names. Those changes are also semantics-preserving. Other files in the project probably contain more of the same and can be handled alongside.

For testing, the rendered ranking is what has to stay the same. I want one fixture with fewer than ten lines, so the last line lands in the first branch at 0-(i*40). I want another with more than ten lines where the player sits between index 10 and the second-to-last line, so they appear at -440 with rank i+1 in red. The last line should still appear at -500. A case where the player is not in the middle range checks that nothing is drawn at -440. On the helpers, raj_kak(PI) should give 180, kak_raji(90) about 1.5708, and atkkyoukago with two boosts 140, matching their doc comments.

Since this is only renaming, the compiler does most of the checking. Any missed occurrence of aaa becomes an undefined-identifier error rather than a silent bug, so a clean build plus the layout fixtures gives me good confidence.